In RiskSettings.Clone the local that holds the new instance is called res, which reads like "result" or "response" and does not say what it holds. Rename it so the method reads clearly as building a copy. Behaviour must stay exactly the same: the same fields are copied, and the copy is marked initialized only after the field copies.

Clone builds a new RiskSettings, assigns defordamount, maxordamount, maxpos, minstep, slippage, stoploss, symbol, ticker, takeprofit, trailstop, lifetime and bestIndent from the current instance, then calls SetInitialized and returns it. The only issue is the vague name res. I am renaming it to copy because that says what the object is. This is a pure rename of a local, so nothing outside the method is affected and callers keep getting an object cast from Clone as before.

I have to keep the ordering intact. The existing comment says SetInitialized must stay after the field copies, so I leave that call and its comment where they are. I also keep direct field assignment rather than switching to properties, because the comment points out that setter rounding is bypassed here, and changing that would change behaviour. A simple check is that a cloned instance still matches the original field by field and reports initialized.